When a player joins a multiplayer room whose master is another player (Zed), the player's repair droid does not end up as a single droid next to the player's spawn point. The player should get exactly one droid, sent for once, placed close to where they appear. That way joining a room never leaves them with no droid, duplicate droids, or a droid stranded far away.

Today the level-load coroutine in God calls SpawnPlayerDroids during the "Loading Persistent Droids" stage. At that point the joining player's transform may not exist yet, so the droid's position has nothing to anchor to. The call probably also happens a second time once the player is actually spawned, so the droid request can fire twice. I'll drop the call from the loading stage and rely on the path that runs once the player exists. Keeping the early call and guarding it would still leave it running before there is a position to place the droid beside. I need to check that the remaining path really does call SpawnPlayerDroids once for a client that is not master.

The room test should first wait until Player.Transform is non-null. It should then assert that "SpawnPlayerDroids" appears exactly once in the log and that exactly one RepairDroidController exists. The droid's flat distance from the player should be within 35 units.